The script step list has a few rough edges. Pressing on the plain text of an already selected step does not start a drag; only the clickable values should block dragging. When the list first loads short enough that its vertical scroll bar is hidden, the scroll bar markers never get attached. The calc badge opens the calculation's dialog through its own separate routine rather than the normal parameter activation path, so the two can drift apart. The Tab-after-commit helper and the special double-click handling for comment steps should go too.

Today, a mouse press in the fabric sets mMayDrag only when the press lands in a selected ListBoxItem and the original source is not a FrameworkContentElement. That test is far too broad. The step text is probably built from Runs, and a Run is a FrameworkContentElement, so pressing on ordinary words in a selected row never arms a drag. What really has to be excluded is a press on a value: a Hyperlink, or a Run whose Parent is a Hyperlink, since the original source is often the inner Run. I'll narrow the check to exactly those two cases. One edge needs a look: a Run wrapped in another inline, such as a Bold inside a Hyperlink, would have a Parent that is not the Hyperlink and would slip through. I should check whether the parameter templates ever nest inlines like that.

The scroll bar adorner is attached only when scrollBar.Track is non-null. A vertical scroll bar whose visibility is Auto stays collapsed while the content fits, and a collapsed control has not had its template applied, so there is no Track. The adorner is then never created. Calling ApplyTemplate on the scroll bar first forces the Track into existence. It does nothing when the template is already applied, so there is no cost in the common case.

The calc badge currently calls LaunchParameterDialog on the last parameter. That routine takes an undo snapshot, sets HasDialogUp, launches the dialog, and then either marks the step changed and retabs, or deletes the last undo command. This repeats bookkeeping that Parameter.Activate presumably already does for kDialog parameters. I'd rather route the badge through Activate(null, null). The catch is that a kCalc parameter in Activate shows the calc widget. So in Activate, a null sender on kCalc should fall through to the kDialog case, since a null sender means the call came from the badge rather than a hyperlink. I still need to check that no other caller passes a null sender for a calc parameter and expects the widget. I also need to check that the kDialog path restores the tab frame the way TabToParameterWithID did here.

For keyboard activation of the focused tab stop, the private ActivateParameter helper checked IsHyperlink, called ActivateUI, and then opened the comment widget. I'll let the item's own ActivateParameter do the activation and report whether it happened. The comment widget opens only when that returns true and IsTypedInCommentBox holds for the parameter. This keeps the single-step rule in one place.

TabFromParameter only called TabToParameterWithID and then MoveTab. Its two callers are the comment box's Tab handling and the calc widget's Tab-after-commit. Both can make those two calls directly if MoveTab becomes internal, so the wrapper goes. FabricRow_MouseDoubleClick also goes. It was the only other caller of the old activation helper, and I must make sure the XAML no longer wires it up. An unused Name property on the completion item class can be dropped as well.

Tests should check several things. A drag starts from a plain-text Run in a selected row, but not from a Hyperlink or a Run inside one. The scroll bar adorner exists after a list that started short grows past the viewport. The calc badge opens the dialog rather than the widget, leaves one undo entry when the user confirms, and none when they cancel. Clicking a calc value still shows the widget. Tab and Shift+Tab out of the comment box and the calc widget land on the next and previous stops.